The Wall of Legends should only list a machine whose post-provision mission has really finished. A mission that is still running, or whose final finalization step and network-reset check have not been confirmed, must not qualify, even if Windows 11 provisioning was verified and the network came back. When a mission does qualify, the entry should carry a small, fixed record of how it completed, so that every entry has the same proof behind it.

The Wall of Legends side needs one place that decides eligibility from the operational state and the mission snapshot together. The state is an `EvbedexOperationalState` with its provisioning checkpoint and verification flags. The mission is an `EvbedexMissionSnapshot` with its status and last completed step. Trusting `Status == Completed` alone is tempting, but too weak. A snapshot could say completed while the checkpoint never reached `MissionComplete`, or while the post-provision network reset was never verified. So I want admission to require all of these: checkpoint `MissionComplete`, `Windows11ProvisioningVerified`, `PostProvisionNetworkResetVerified`, mission status `Completed`, and a last completed step equal to `PostProvisionMissionCatalog.MvpFinalization.StepId`. Tying it to the catalog's final step, not a hard-coded string, keeps it in step with the catalog.

The completion declaration gives the same facts as a value record: step id, status name, checkpoint name and the two verification booleans. Its equality can then be asserted directly in a test.

The test should start from a realistic half-way point. The mission is `Running` on step `PR-9120`, the checkpoint is `NetworkRestored`, and Windows 11 is verified. That must not be eligible, which shows that partial verification is not enough. Then I move the same objects to the sealed state and assert eligibility. I also assert that the declaration equals `("PR-9130", "Completed", "MissionComplete", true, true)`, which pins the final step id and the string forms used. The test needs the mission and continuity namespaces imported.